The test class for player progress puts its opening braces on their own lines, Allman style. The rest of the project is moving to braces at the end of the declaration line. Bring this test file into line with that convention so the code reads the same everywhere and style-only noise stays out of future reviews. Test behaviour must not change.

The ProgressTests class and its test methods, ExpRaisesTheLevelWithItsBonusAndWindow, DropReachedSettlesEachCounter, DailyBonusOnTheNextDayAndRowBrokenByAMissedDay and RatingAskedFromLevelFiveUntilRated, each put the opening brace on its own line. Other files are being reformatted to the same-line brace style, so this one should match. Nothing is broken. The only need is a consistent layout.

I will move each opening brace up onto its declaration line and leave the bodies alone: the Play.Free calls, the PlayerItems.AddItem setup, the Play.Send commands and every Assert stay as they are. The Fact attributes and the using directives do not change either. A formatter config could enforce this across the project, but whether the other files take that approach still needs a look, so here I will just edit the braces by hand. No new test is needed. The existing tests should compile and pass exactly as before, and that is the check that the reformat changed layout only.